The shared list of units on MainForm is named dataEinsazmittel, which misspells "Einsatzmittel". Every form, dialog and test that touches it repeats the typo, so searching for it is harder and readers stumble over it. It should carry the correctly spelled name, dataEinsatzmittel, everywhere, with behaviour unchanged.

In this form the field is used in two places. One is the lookup that finds the selected unit by comparing id.ToString() with the list view item's Name before checking for status 11 or 12. The other is the reset that clears lviEinsatzmittel and the backing list together. I'm renaming the field, not keeping the old name as an alias. The field is MainForm's static list, and other forms reach it as MainForm.dataEinsazmittel. An alias would leave two spellings in circulation, which is exactly the confusion this work is meant to remove.

Because it is a plain rename, every reference has to move with it, or the build breaks. That means the status dialog's Find and FindIndex write-back, the unit-assignment dialogs that fill cobxEM1 to cobxEM3, the mission reset, and the test project's assertions. I'll also search for the name inside strings or reflection, in case anything looks the field up by text. No new test is needed. The existing tests already use the field, so once they compile under the new name and pass, the rename is shown not to change behaviour.